A nitro bottle that a player skips on one lap and then takes on a later lap does not come back at the right time. Its reappearance is tied to an earlier lap rather than the lap it was taken on. A taken bottle should stay hidden, count once, and return exactly uplap laps after the lap it was collected on.

Right now, when the player car touches the bottle, OnTriggerEnter2D drops nitrotransform by 1000 on y, plays the sound and adds valeurnitro to vgestionscript.nbrnitro, capped at 4. The second pickup branch does the same. Neither branch records the lap of the pickup, so oldlap keeps whatever value it had before. The code that brings the bottle back probably compares vgestionscript.lap against oldlap plus uplap. If the bottle was skipped for a lap, that stale oldlap makes the return come too early, possibly during the same lap, and a second pickup becomes possible.

The fix is to set oldlap = vgestionscript.lap at the moment of pickup in both branches, next to the hide. Tracking skipped laps separately would be more bookkeeping for no benefit, because the lap of collection is the only reference that matters. I should check that nothing else resets oldlap in a way that would conflict. The test should skip the bottle on lap 2, take it on lap 3, check that nbrnitro is exactly 1, and then check that the bottle is back at its start y on lap 4.